The variants sequence grid in the test case variants control has no way to restore a selection from a known set of variant value combinations, for example after the grid is refreshed. The wanted behaviour is that the rows matching that set come back selected, including rows that have no model.

The grid rows carry a DataRow, and VariantsSequenceHelper.GetModel gives the model behind each row, or null. ReadCaseVariantValues turns a model into its variant values. So I can rebuild a selection by value content instead of by row handle, since handles change whenever the data is reloaded. I walk every handle up to DataRowCount, take the row's values (null when there is no model), and select the row if the TestCaseVariantValueCollectionCollection reports HasSameContent for them. A null entry in the selection therefore matches the model-less rows. A null selection just clears the selection.

I clear the selection first, so stale rows never stay selected. I still need to check that HasSameContent compares by value, not by reference, and that it accepts a null argument. A test should pin down three cases: matching rows get selected, model-less rows get selected through a null entry, and a null selection leaves nothing selected.